When a button is disabled while it is held down, it stays pressed, so a release after re-enabling can trigger a click that was never intended. Also, after a button is enabled again it keeps showing its disabled look. Disabling should drop any pending press, and re-enabling should restore the normal look.

Today Update checks for ButtonState.Disable, calls disableMethod(0) every frame and returns early. It never clears isPressed. A press that started before the disable therefore survives, and once the state changes back, the release logic may treat it as a completed click. Nothing ever calls normalMethod when leaving the disabled state either, so the disabled appearance lingers until some other event redraws the button.

I want to reset isPressed inside the disabled branch and add an isDisabled flag that remembers the previous frame was disabled. On the first enabled frame I clear the flag and call normalMethod(0) once, then fall through to normal input handling. I prefer this to calling normalMethod every enabled frame, which would probably fight the pressed or hover looks set elsewhere in Update. Other code that sets state may need a look in case it already restores visuals. A test should disable a held button, re-enable it, release, and expect no click and the normal look.